The steps that rewrite and mark code each find a type's static constructor by their own ad-hoc search, and the two searches differ slightly. The rewriter, which drops empty static constructors when BeforeFieldInit optimization is enabled, should find the same static constructor that the mark step marks.

Today ProcessType in UnityCodeRewriterStep searches type.Methods for the first method that is a constructor, static and has a body. It removes that method from the type when its instructions are only Ret or Nop and the BeforeFieldInit optimization is enabled for the assembly. The mark step instead takes the first static constructor whether or not it has a body. Because the body test sits inside the search, the two steps could in principle pick different methods. I want a single definition, so both steps will call the library's GetStaticConstructor helper. That is simpler than copying one predicate into the other.

With the body requirement no longer part of the lookup, I move it into the guard as cctor?.HasBody != true. That one check covers both a missing constructor and a bodiless one, and both cases return early as before. The rest of the condition stays as it is: the Ret/Nop instruction test, the optimization check and the removal. A test should check two things. A type whose static constructor contains only Ret or Nop loses it when the optimization is on. A type whose static constructor does real work keeps it.